Three problems in the world setup flow. If a player opens the setup dialog, quits back to the menu and then starts a new game, the game starts twice and the play is counted twice. The Cities setting cannot go down to 0, so a world of capitals only is impossible. And a fresh install plays music at a different volume from what the Music volume slider shows.

`Session` builds `setupState` and `manualSpawnState`, and those states subscribe handlers. Nothing removes the handlers when the session object is destroyed. When the player quits the setup dialog, the old session goes away but its handlers stay subscribed. On the second visit, pressing Play reaches both the stale handlers and the new ones, so the game starts twice and the `map_default_plays` stat probably ends up at 2. I want the fix tied to the session's own lifetime: an `OnDestroy` that calls `RemoveHandlers` on both states, null-safe since either may never have been created. Patching the quit path instead would miss any other way the scene gets torn down.

`SetAudio` reads a missing "Music Volume" key as 0, but `AudioLevelManager` treats it as -10. I'll pass -10 as the default so the mixer agrees with the slider.

The Cities slider's lower bound also needs to reach 0, and I still need to check that world generation copes with capitals only. In `SetupDialogOffersThreeWaysAndQuitGoesBackToTheMenu` I'll re-enter the random setup, type Cities 0 and press Play. The test should assert the slider reads 0 and the stat is exactly 1 and never 2, and another test in `WorldTests` should check that the settings screen shows the music slider at 30.